With several files queued, the overall progress bar and its percentage label go wrong. The current file's progress is added at the wrong scale, so a finished run can go past the bar's maximum and does not read 100%. Each file should add exactly its own share.

In the timer tick, trenutnaVrednost is the overall value reached when the previous file ended, and ukupnoFurova is each file's share. The bar's maximum is set to trenutnoFurova, which is ukupnaVrednost times ukupnoFurova. The overall value then adds progressBarEx1.Value divided by ukupnaVrednost, which treats trenutnaVrednost as an item index and scales by the file count instead of by the share. In the four-file case, where each file gets 24, the last file at 100 gives 72 + 25 = 97. That is above the maximum of 96, and the label correction (which expects 96 at the end of the 4-file example) cannot produce 100%.

I will scale the current file's progress by its share: progressBarEx1.Value times ukupnoFurova over 100. Multiplying before dividing keeps the integer rounding small. At 0% the value stays at trenutnaVrednost, and at 100% it reaches the next file's boundary. A test should set textBox34 to 72, textBox35 to 4 and progressBarEx1 to 100, run Timer9_Tick, and expect label46 to read "100%".